In BankCell's Buster Bucks branch, the local that holds the purchase data has a name suggesting a ScriptableObject, which it is not. That misleads readers. It should read as plain purchase data, matching how sibling cells such as UtilCell name theirs. Behavior must stay the same.

In the Buster Bucks branch of BankCell, the result of PurchasableManager.Instance.GetBusterBuckPurchase(Id) is stored in a local called purchasableSO, even though its type is PurchasableManager.BusterBuckPurchaseData. The "SO" suffix implies a ScriptableObject asset, so a reader may go looking for one or assume asset semantics. UtilCell already calls its PowerUpPurchaseData local purchaseData. Renaming this one to the same name makes the cells consistent. This is part of a broader naming cleanup across several UI and battle scripts.

The rename is purely local. I have to update every use in that block: the quantity passed to costLabel.CostChanged, title and flavorText on the labels, and the ID assigned to BankButtonScript. No fields, signatures or serialized names change, so nothing outside the method is affected. There is no behavior to test. A compile check is enough, and the bank pack cells should still show the same title, flavor, cost and button id.